The database path properties in the engine code build a path, store it in a throwaway local, and then return that local. Several files have the same clutter. It should be tidied so each getter returns its value directly. What callers receive must not change, and the code should be easier to read.

Two getters need the same cleanup. The per-engine database path combines EnginePath with EngineName and appends ".db3". The shared database path combines IxnoNor.ATSAEAppDir with "IxnoNor" and appends ".db3". Both assign the result to a local named dbfile and return it on the next line. That temporary adds nothing, so I'll return the expression directly. The comments that describe the resulting paths stay as they are, since the values themselves do not change. I'm leaving Path.Combine plus the ".db3" suffix alone. Folding the extension into the combine arguments would change the per-engine path when EngineName is empty, and it is also a bigger edit than this cleanup needs.

The same tidy-up belongs in the other engine files. There I'll remove similar single-use locals and redundant casts, and fix misleading names such as DefaultFileDataFormat and EngineEventsForm. Each rename has to be applied at every reference, or the build breaks. For a test, I'd pin the two path strings for a known engine name and app directory, so the refactor provably returns identical values.